The gacha ("kacha") tests never look at what a draw actually shows. After tapping a machine, the shared draw helper waits for the result page to appear and then jumps straight back to the menu. Every result pane, the ten-draw summary and the tap-to-continue flow go unchecked. The partner ten-draw check also fires the egg event by hand instead of letting the church's animation reach it. The tests should play each draw through to the menu like a player would, and check which panes appear and what they name, so a broken reveal gets caught.

Today `Draw` taps the button, waits until some `KachaAnim` is active in the hierarchy, and calls `KachaSystem.Inst.ChangePage(Menu)`. Whatever the result page was doing is cut short. The ten-draw partner case does its own version of this. It waits for the church animator to be in `Camera1_Animation`, calls `OnShowEgg()` directly, checks that the first ten orbs each hold one active egg, and then forces the menu page. So the tests prove that currency is spent and that items or partners arrive. They never prove that the presentation between the tap and the menu works, and the only egg check rests on an event that the test itself triggers.

The asset module is gaining support for clips that carry animation events (`State@Time=Method`), so the album tests no longer call `InitLeftEven` or `CloseBookEven` by hand. I want the kacha tests to rely on the same mechanism. The church's start animation should show the eggs on its own, and the result animator should reveal panes on its own. For that to work, the church's and the result animator's blank assets probably need their states and events declared. I have to check that before I depend on it.

`Draw` should drive the whole flow and report what it saw, so it will return the list of panes shown. First it waits until at least one egg is active in the church's `eggParent`, and it remembers how many there are. Then, while the `KachaAnim` object is active, it waits for a pane to be ready, records it, and taps the screen with `OnFullScreenClick()`. To tell when a pane is ready I'll use its `touchTipText` label becoming enabled. That label only appears once the reveal is done, and tapping before then probably would not advance the flow. A new helper reads the ready pane: the `charNameText` of a `KachaPartnerResult`, the `itemNameText` of a `KachaItemResult`, or "" for the `KachaResultPane` summary. Nothing ready means null.

Inside `Draw` I assert two invariants. The number of non-summary panes equals the number of eggs. The last pane is the summary exactly when more than one pane was shown. That covers both cases: a single draw gives one pane and no summary, and a ten draw gives ten results and then the summary. The egg count is taken at the first moment any egg is active. That is right only if all ten appear together, which I expect from how the eggs are shown at once. The loop also assumes the previous pane's tip is disabled before the next pane comes. If it stays enabled, the loop would read the same pane twice, and the egg-count assertion would catch that.

Callers get simpler. The partner ten draw becomes a check that it yields eleven panes, and the equipment draws check one pane for a single draw and eleven for ten. The partner single-draw helper already finds the one partner whose holdings changed. Now it can also check that the only pane shown names that partner, or names its slice item when the partner was already owned. A value of -1 in `before` marks a partner that was not held.

Together these pin down the cost of each draw, one revealed pane per egg, tap-through to the summary only for ten draws, the correct name on a partner's pane for both new and repeat draws, and that the flow ends back at the menu without the test forcing the page.